On the loan payment screen, pressing Bayar a second time records the same instalment again instead of the next one. The print-receipt option also stays enabled after switching to another loan. Payments should advance to the following instalment. A receipt should only be offered for a payment made on the loan currently shown, and it should print that stored payment.

Today `PinjamanBayarViewModel`'s Bayar path stores the transaction, builds `HasilMessage` and sets `CanCetak` to true. It never reloads the loan, so the screen keeps the instalment number and pokok/bunga amounts it just paid, and a second Bayar records that instalment again. `LoadPinjaman` does not touch `CanCetak`, so opening another loan leaves printing enabled for a receipt that belongs elsewhere. `CetakNota` prints `PokokDibayar`, `AngsuranBunga` and the other live fields.

I could bump the fields locally, but the stored transactions are the source of truth. So after a successful payment I call `LoadPinjaman(_loadedId)` to show the next instalment as the store sees it. I keep the payment message across the reload, because reloading probably resets it. `LoadPinjaman` itself clears `CanCetak`, and the payment path sets `CanCetak` true only after the reload. Since the screen now shows the next instalment, `CetakNota` must print the last stored transaction from `_transaksiDao.GetByIdPinjaman(...)` rather than the live fields.

The test seeds a declining-interest loan of 1,000,000 and runs Bayar twice. It asserts that the second stored row is instalment 2 with pokok 250,000, bunga 22,500 and sisa 500,000, and that `CanCetak` is true. It also inserts a second loan before the payments, then loads it after them, and checks that `CanCetak` is false.